Some long lines in the client screen flow coordinator are hard to read and review. The constructor signature, the call that shows the character selection screen, the state check in the world-reset handler, and the state check in the character-creation failure path each run onto one wide line. One of them puts an early return on the same line as its if. Reformat these spots to the project's usual wrapped style, with braces on conditional blocks. Runtime behaviour must stay exactly the same. The aim is only to make the code easier to read and diff.

The coordinator works as it should. A few lines, though, go against the layout used elsewhere in the file. The constructor takes IClientSessionPort, IRuntimeWorldApplicationPort, IClientScreenHost and IClientMemoryCleanupService all on one line. CharacterSelectionScreen.Show is called with six arguments inline: screens, session, characters, session.SelectCharacter, PresentLogin and CreateCharacter. OnWorldReset tests for WorldLoading or InWorld in one long condition. The failure path clears createCompleted and createFailed and then returns early with `if (...) return;` and no braces when the state is Startup or Login.

I plan to put each constructor parameter and each Show argument on its own line. I will split the two-part conditions after the `||`. I will also give the early return a braced block, then a blank line before the toast. Other layouts would also work, such as pulling the state checks into small helper predicates. I am avoiding that because it changes structure and adds names, which goes beyond a formatting pass. The logic must stay exactly the same. That means the same operand order in each condition, the same argument order to Show, and the same null checks in the constructor. GarrovanToastService.Show with the error type and 6f duration must still run only when the state is neither Startup nor Login, and LoginScreenBootstrap.Show must still follow it.

Nothing else in this file needs to change because of this. No tests need new assertions, since behaviour is untouched. Existing tests, if there are any for the screen flow, should still pass. A quick check is enough: on a world reset during loading, the flow should still fall back to character selection, and a failed create should still be silent on the login screen.